A chart config whose header height is written as text with a unit, such as "80px" or "50%", does not lay out like the plain number. The bars should come out the same height as with 80 or 0.5. Users write sizes as text like this, so it should just work.

A header height given as a plain number already drives the layout. As text with a unit, like '80px' or '50%', it probably either fails to parse or gets dropped, so the plot area differs from the numeric form. The cause most likely sits where the config reader turns the header's height option into a number. It needs to accept a string, strip a trailing px to get a pixel count, and turn a percent into a fraction, so 50% becomes 0.5. I want to fix this in that shared reading step, not with a special case in the header layout, so that other size options can use the same parsing. Whether the reader has such a step still needs a look.

Some edge cases need a decision: whitespace around the number, a unit in upper case, and text that is not a number at all. The test should pin down equivalence, not exact pixel values. It can render a one-bar chart and compare the first rect's height attribute. '80px' should match 80, and '50%' should match 0.5.